The result-handling code in the Simscale CFD integration declares a local `resultId` in each result-type branch (plot, convergence plot, solution field, table), and nothing ever reads it. This produces compiler warnings and clutter. The branches should keep their behaviour but drop this dead local.

In the loop over simulation run results, each case casts `simResult` to its concrete type. This covers `SimulationRunResultPlot`, `SimulationRunResultConvergencePlot`, `SimulationRunResultSolution` and `SimulationRunResultTable`. The case then copies fields such as the download URL, name, type, category and modified date into outer variables. Each branch also declares `var resultId = result.ResultId;`, but unlike the other fields, `resultId` is block-local. It is never assigned outward, so nothing can use it. The compiler probably flags it as assigned but never used. Reading the property has no side effect that matters here.

Another option is to hoist `resultId` into an outer variable and carry it into whatever record gets built. Nothing downstream seems to expect an ID, though, so I'd rather delete the four declarations than invent a new field. Before deleting, I still need to check that no later line inside these blocks refers to `resultId`. No test is needed beyond a clean build without the warnings and unchanged output for each result type.